The API key filter compares incoming requests against a value written directly into the source, so it cannot be set per environment and lives in the repository. The expected key should come from the app's configuration under an "ApiKey" setting instead.

Today `ApiKeyAuthFilter` reads the "ObdeVex-X-API-Key" header and compares it to a string literal. The server and root certificate passwords are also literals elsewhere; I am moving the server one to configuration and loading only the root CA's public certificate without a password. For the filter, I inject `IConfiguration` through a new constructor rather than reading an environment variable directly, so that any configuration source the host uses works. The comparison stays the same as before: exact and case-sensitive.

I use `GetRequiredSection("ApiKey")` rather than the indexer. That way a missing setting throws instead of leaving the expected value null. The filter now needs constructor injection, so I still need to check how it is applied. A plain attribute or a `new` call would no longer compile or resolve, and registration through `TypeFilter`, `ServiceFilter` or global filters probably has to change. Tests should cover three cases: the configured value is used, any other value gets `UnauthorizedResult`, and a missing setting fails loudly.